The tests for the payments screens miss two behaviours. The payments-by-contractor PDF test checks only the report title and an amount. It does not check that the band title names the contractor. The delete test removes only one date, so deleting several dates at once, all from the same month's totals row, is never exercised. Both need coverage so regressions in these paths get caught.

The report test clicks ub2 and then reads the new PDF. It asserts "INFORME DE PAGOS POR CONTRATADO" and "1,500.00" but nothing that identifies whose payments they are. ShowPagos puts a band title before it rebinds the table, so I want the PDF to contain "PAGOS DE: C001". If the title ends up blank or belongs to the wrong contractor, the test should fail.

BorrarMultiplesPagos selects a single item ("03/14/2025"), so despite its name it deletes only one date. I first add a second March payment: I open the payments form, set the date to 2025-03-28, add 400 for C002 and save with ub9. The list then holds two March dates, and both subtract from the 202503 totals row. A window named MostrandoPagosParaBorrar that another test left open still shows the old dates, so I close it before reopening. Otherwise the list wouldn't contain the new date. I select both entries through SelectedItems.Add, because each assignment to SelectedItem names only one item. The existing assertions still hold. Only 20250411 remains in pagos, and March totals go to 0.00/0.00/0.00/0.00, which shows that both subtractions landed in the one row without leaving residue.